Across the codebase, many members carry trailing or leading comments such as "// used by 051_SelratiaDataImport" that name the numbered module which consumes them. In this localization resource class they sit on nm, absolute, sml and Constructed_by_Spectramagic_NX. The tags go stale easily and say nothing about the member itself. They should be removed, and no behaviour should change.

The resource accessors nm, absolute, sml and Constructed_by_Spectramagic_NX each return ResourceManager.GetString with a fixed key and resourceCulture. The only problem is the consumer tag on each property declaration. Absolute is a quirk: it reads the key "ABSOLUTE_UNIT" rather than "absolute". That is outside this cleanup, and I leave the getter bodies, keys and XML doc summaries as they are. This class looks like a generated resource wrapper, so regenerating it would drop the hand-added comments anyway. Editing them out directly keeps the file consistent with what regeneration would produce.

The same pattern runs through other files: enums in the CxF data contracts, FolderCreationGroupInheritanceEnum, SAMPLE_TYPE, the Spectramagic OperatingModeEnum and TargetreadingEnum, the SamplesToIgnore flags, and the SampleDS partials. Those change alongside this one. Where a comment also describes meaning, I keep the description and drop only the module reference. Because only comments change, there is nothing new for a test to pin. A build and the existing resource lookups passing unchanged is sufficient.